The variable substitution loop builds a copy of each placeholder only to read its length when splicing the value back in. That wastes an allocation and makes the index arithmetic harder to follow. Simplify it without changing any substitution result.

For each match, the loop takes sPart as the substring from nStart through nEnd inclusive, which is (nEnd - nStart) + 1 characters. It uses sPart only to compute nStart + sPart.Length, the index just past the placeholder. That index is simply nEnd + 1, so the copy is pointless. I can drop sPart and take the tail of sInput from nEnd + 1 directly. Nothing else reads sPart. The option parsing, which splits on ':' and feeds Variable_ReplaceOptions, and the advance of nFrom to nStart + sValue.Length both stay as they are.

This is a pure refactor, so a test should confirm the output is identical to today's. It should cover a placeholder at the very end of the input, where nEnd + 1 equals the length and the tail is empty, and a placeholder with options. It should also check several placeholders in one string, so that the scan still resumes after each inserted value.